The Kentucky MOR Plant Summary Sheet report no longer builds against the updated shared reporting library. The water report-type values are being renamed so each one names its state and report. The variable collection is now expected to say what kind of collection it is. The report-list lookups used when carrying over linked pages (cover, chemicals, water, turbidity, chlorite) need to work with the library's current reporting-list class. I want this report brought in line so it compiles and behaves as before: same report identity, same variables, and the same linked-page carry-over.

Right now the report identifies itself through `ReportType` as `ReportTypeWater.MORPlantSummarySheet`. `GetVariables` builds its result with a parameterless `LLDataItemCollection` constructor. When an old report source is migrated, each linked page (`_CoverPage`, `_ChemicalsPage`, `_WaterPage`, `_TurbidityPage`, `_ChloritePage`) is resolved the same way. The code reads the stored report name, creates `new dataReporting(FacName)` into a variable typed as `BaseDataObject`, calls `GetList(false)` on it, and scans the rows for a matching `ReportName`.

All three touch points depend on the shared library, and that library is moving. The water report-type values are being renamed to state-qualified names, and this report's value becomes `Kentucky_MOR_PlantSummarySheet`. The collection constructor is expected to take an `LLDataItemCollectionType`, and for a variables collection the member is `Variables`. Holding the list object as `BaseDataObject` probably no longer gives access to the `GetList(false)` overload I rely on, because that overload belongs to the reporting-list class itself. The usage that still needs to compile is the concrete `dataReporting`.

The fix follows directly. I switch `ReportType` to the new enum member and pass `LLDataItemCollectionType.Variables` to the collection in `GetVariables`. In all five page-lookup blocks I declare the list object as `dataReporting`.

I could cast at each call site instead of retyping the local. That adds noise in five places and gains nothing, since the object is always built as `dataReporting` right there. I also considered keeping `BaseDataObject` and reaching the list through some base-class method. I would rather not guess at a different base API when the concrete type is what the code actually constructs. I am not changing what `GetList` is asked for (still `false`), how rows are matched, or how editor and ID are picked up.

Edge cases are mostly about not disturbing behavior. The `ReportType` value probably feeds certification or release-policy lookups. Any stored data keyed on the old name would need checking, so I will look at how the enum rename is handled in persisted records before assuming it is transparent. `GetVariables` still forces the day to 1 so the month start matches `GetReportMap`, and none of that logic moves. A page-name lookup that finds no matching report should still leave the page unlinked, exactly as today.

Other reports in the project will need the same kind of adjustment against the renamed members, and that work is being done alongside this one. For this report, tests should confirm three things. `ReportType` returns `Kentucky_MOR_PlantSummarySheet`. `GetVariables` yields a collection of the variables kind with the same items as before for a mid-month date. Migrating an old source that names a cover or chemicals page still resolves to the right editor and ID from `GetList(false)`.